On phones set to a language that writes decimals with a comma, such as French, the results screen shows a finished stage's personal best wrongly: the time is meant to appear as minutes and seconds with its hundredths set apart in a smaller fraction, but the split goes wrong. The personal best should read the same on every device, "0:00" with ".98", for example. The respawn popup's rising premium cost and the results screen's record, distance and leaderboard display also lack race-screen tests. Both should be covered so regressions like this are caught.

StageInfo builds the personal-best string for a finished stage with string.Format("{0}:{1:00.00}", minutes, seconds). That call uses the current culture, so under fr-FR the seconds come out as "00,98" instead of "00.98". The results screen shows the personal best as a main text plus a "PersonalBest/Fraction" child. It probably cuts the string at a period to fill the two. With a comma there is no period to cut at, so the fraction is lost or lands in the wrong place. When the best is unfinished, the string is the best distance plus the distance suffix, and that path has no decimal point, so it is not affected.

The fix I want is small. I will pass CultureInfo.InvariantCulture to that one string.Format and add the System.Globalization using. I could make the results screen split at whichever decimal separator the current culture uses. But the personal best is a stored value rendered for a fixed layout, so it is simpler for StageInfo to always produce a period. Changing the splitter would spread culture handling into UI code, and every other caller of that string would still get locale-dependent text. The run's own score is different. My test expects it to read "0:00,98" under fr-FR, so I leave that one locale-formatted and only pin that the split of the personal best works.

The regression test has to flip CultureInfo.CurrentCulture to fr-FR for the duration of the race, and restore it in a finally block so other tests are not polluted. The personal-best text is written while the screen opens under fr-FR. So I can assert "0:00" and ".98" after restoring the culture, together with the Success panel and the NewRecord marker. A finish time under a second is enough. I drive the truck with Race.DriveTo(153f) past the stage length of 152 shown in the "/152m" label.

While I am here, I want the results screen's other branch covered in the same test. I crash at 40 by blowing the truck up, then decline the respawn with Back. The test then checks the Fail panel with "RESULT_EXPLODED", a Score of "40" and MaxDistance "/152m". It also checks that a first run counts as a record shown as a distance: "40" plus "m" in the fraction. The stage leaderboard should hold three items, two ghosts plus the player. After OnLeaderboardTabClicked(1) the trucks board should hold one. Continue should land on VehicleSelect. Then the second race reuses the same results instance, so I wait on results.IsOpen.

The respawn popup deserves its own test. I add an Explode helper that sends OnTriggerEnter2D to the truck's near transform with a collider tagged "ExplosionDeathTrigger", the way a blast's death trigger does. The test gives the player 4 Premium against a cost of 10. It then checks that the not-enough popup asks for the 6 missing, and that backing out leaves the truck dead and the respawn popup open. Topping up by 26 and buying should revive the truck and leave 20 Premium. A second explosion should then show a cost of "20". The third-and-later price of 40 stays a comment for now, since two deaths are enough to show the escalation.

Timing is the fragile part. The truck has to move a frame or two before exploding, and transitions must finish before assertions. So I lean on FramesUntil with GestureController.WaitingForScreens and on ScreenManager.IsAnyPopupOpen rather than fixed frame counts wherever a screen change is involved.